Several pieces behind the offline match misbehave. A ground piece that already carries its own mesh collider keeps colliding with the original shape after its mesh is deformed. Searching a path of a single node by x never returns. A swaying tree's body loses its place when its parent is turned. A constrained part ignores its "follow rotation" setting. A delayed animator bool still fires after a later set. A particle under a mirrored parent keeps growing on every render. Each should behave correctly, and the offline match tests should cover each one so none can come back.

Right now each of these parts fails in a small way of its own. GroundMeshDeformer gives the deformed copy from meshFilter.mesh to its collider only when it has to add the MeshCollider itself. If a piece already has a collider on the shared mesh, that collider keeps the undeformed original. In PatchCurve, a curve with one node has a length of 0, so jump_t is 0 and the inverse search in Pos_ToTime3D_BY_X never narrows and never ends. AnimTools_Tree writes the body's world eulerAngles with an offset that was probably taken locally, so a parent turned about y pulls the body off its place. Constrain copies position but has no branch for rot. ParticleScaler multiplies x and y by 5 on every render while the object is mirrored, so the growth compounds.

I fix each one where it lives. The collider assignment moves out of the null check so it always applies. The search breaks out when jump_t is 0, because the single sample is the whole answer. I could reject one-node curves when they are built instead, but the search is where the hang happens, and the break keeps the curve usable. The tree writes localEulerAngles. Constrain copies rotation when rot is set. ParticleScaler flips x with -5. The object is then no longer mirrored, so the branch runs once and stops, and there is no need to track an "already scaled" flag. CommandControll must also let a later Animator_SetBool cancel a delayed one that is still waiting. I still need to look at how it schedules those delayed sets today.

Most of this gets pinned down in this test file. In the first test, the piece is built inactive so that I can attach a MeshFilter and a MeshCollider on one shared mesh, plus the deformer with gnerateCollider on, before its start code runs. I don't know why the flag has that spelling, but it is the existing name. The assertion is that the filter's mesh and the collider's sharedMesh are the same object. For the curve, a bug means an endless loop, so I run the search in Task.Run and wait up to 2000 ms. A hang then fails the test instead of freezing the runner. The search only reads transforms and curves, but I should confirm it makes no Unity calls that are restricted to the main thread.

The second test does not need a match, only a clean engine and frames to play. It turns the tree 90 degrees about y and gives the tree's sway a power and speed. It adds a follower with rot on, and an actor with an Animator and CommandControll. The actor first asks for "open" true with a 1 second delay. After 0.5 seconds it sets false directly, then plays another second. By then the delayed true would have fired, so the bool must still be false. In the same frames I check that the body's local y stays near 0 and that the follower's rotation matches the tree's, within two decimal places.

For the particle, I call OnWillRenderObject twice under a parent scaled to -1 on x. The local scale must not change between the calls. That test needs the method to be callable from outside, so I should check that it is public.

The offline match test class summary gets a line for the ground pieces, the ways, and the parts that follow their parents. Other changes in the project, such as the audio fade, are tested elsewhere.